Level files are read with type names enabled, so a `$type` entry in a level's JSON can name any .NET type from any loadable assembly, and the loader will create it. Loading should accept only the types that saved levels actually contain: the game's own types, the engine's types, and arrays and lists of those. Any other type should make the load fail with a clear error.

Right now `LevelEntityParser` deserializes `LevelData` with `TypeNameHandling.Auto` and sets no binder. The default binder resolves whatever assembly and type name the JSON gives, so nothing limits what gets built. I can't switch `TypeNameHandling` off, because the polymorphic entity fields rely on `$type`. A hand-kept list of exact types would break each time someone adds an entity class. So I'll subclass `DefaultSerializationBinder`, let it resolve the type as it does now, and then check which assembly the resolved type comes from. Allowed assemblies are the one holding `LevelData` and the one holding `Vector3`. If the check fails, I throw a `JsonSerializationException` that names the type.

Arrays and `List<>` wrap their element type, so I check that element type recursively. This also covers nested cases such as a list of arrays. Other generic types from outside the allowed assemblies, such as dictionaries, fail because their assembly is not allowed. The binder only affects reading; writing goes through `BindToName`, which I leave unchanged. Tests should check four things: a normal level still loads; a `$type` naming a System type is rejected with this exception; arrays and lists of game types are accepted; a `Dictionary` is refused.